In the carrier group move animation controller, the cloud effect object taken from the recycle pool is held in a local named `gameObject`. That name hides the component's own `gameObject` property, so readers can't tell at a glance whether the pooled cloud or the controller's object is being reparented and positioned. The local should get a name that says it is the cloud, with no change in behaviour.

When `m_CloudObjectRecycle` is null, the controller works out a kind value for the cloud prefab, acquires an instance from `RecycleManager.Instance`, and stores the result in a local called `gameObject`. On null it logs an error and falls back to `RunCarrierAnimation(animationName)`. Otherwise it takes the `RecycleProp` component, parents the object under `m_FleetCommand.m_CloudTransfrom`, and zeroes its local position and rotation. Because this is a MonoBehaviour, `gameObject` already means the controller's own object. The local shadows it, so every `gameObject.transform` in that block reads as if the controller were moving itself. That is a trap for anyone editing nearby code.

I'm renaming the local to `cloudObject` and updating every use inside the block. Renaming is better than qualifying the uses with `this.` because the problem is the misleading name, not ambiguity for the compiler. The null check, the error log and the fallback path keep the same logic. There is nothing behavioural to test; it only needs to compile, and the cloud should still attach under the cloud transform as before.